In the shape-drawing code, the text-selection highlight and the measurement grid work, but several local names mislead anyone reading them. The string measured to place a selection highlight is called `debugstr`, as if it were leftover debug output. In the grid code, `pixelsPerMeterZoomed` actually holds pixels per chosen unit and has nothing to do with zoom. `gridWidthZoomed` is really a step in pixels, and `gridWidth2` is simply the grid width. Please give these locals names that say what they hold, so the measuring code can be read and maintained safely. Drawing must not change in any way.

The selection-highlight code places each highlight by measuring text with a GraphicsPath. It takes the text before the selection, then sometimes the first character, then the selected text itself. Each piece gets its spaces replaced so that blank glyphs still count toward the bounds. All of these pieces are held in one reused local called `debugstr`. That name suggests throwaway diagnostic output, but the string feeds straight into `AddString` and `GetBounds`, and from there into x and width. I want to call it `measuredText`, because that is exactly its role in every place it is assigned.

The MeasureGrid branch has the worse naming problem. `pixelsPerMeterZoomed` is computed from `pixelsPerMeter` and `_UnitOfMeas`. It becomes pixels per µm, mm, cm or inch, or 1 when the unit is unknown or `pixelsPerMeter <= 0`. The comment beside it already explains it that way. There is no zoom factor anywhere in the expression, and the value is never per meter. So `pixelsPerUnit` is the honest name. Following from that, `gridWidthZoomed` is the grid step converted to pixels. It is the value compared against 20 and added to `xpos` and `ypos`, so I will call it `gridWidthPixels`. `gridWidth2` is just the local copy of `GridWidth` in units, which doubles alongside the pixel step and drives the labels through `xval` and `yval`. It becomes `gridWidth`.

I am considering only a rename, not a restructure. A small helper for the repeated GraphicsPath measuring would be tempting, since the same three lines appear several times. But that would change where paths are created and would widen the review, and the request is only about readability with output held identical. Renaming keeps every expression, constant and branch exactly as it is. The one piece of text that must follow the rename is the comment above the unit conversion. It names the variable, so it has to say `pixelsPerUnit` or it will contradict the code. The other comments describe behaviour and do not name any of these locals.

I need to be careful about collisions. C# is case-sensitive, so a local `gridWidth` next to the `GridWidth` property compiles fine. Still, if the class also has a field called `gridWidth`, the new local would hide it inside this branch. That is legal but confusing, so it needs a look before settling on the name. The same check applies to `measuredText` and `pixelsPerUnit` anywhere else in the class. Within this method, `measuredText` replaces the single `debugstr` declaration near `rf` and `rect2`. Every assignment in both selection loops has to switch over, or the build will fail on the leftover references.

The edge cases stay as they are because no logic moves. The doubling loop still needs a positive `gridWidthPixels` to terminate, as its comment warns. Unknown units still fall back to a factor of 1. The first horizontal label is still skipped. `xval` and `yval` stay integer-typed and keep accumulating the doubled `gridWidth`.

Since nothing is meant to change in behaviour, the thing a test should pin down is identical output. That means rendering a MeasureGrid shape with a calibrated `pixelsPerMeter` in each supported unit, one uncalibrated case, and a multi-line text shape with selections that start at zero and mid-line. The rendered bitmaps should match pixel for pixel before and after. At a minimum, a clean compile confirms that no reference to the old names survives.